The registration settings form (Serial Number, Key, Product and Company fields) is out of step with the shared widget library, whose border-style and input-type choices have been reduced to a smaller, consolidated set. The form's designer code still refers to the old choices and to a business-logic namespace it does not need, so the plugin will not build with the current library. I want the form to compile against the library as it is now, keep the same panels and text fields, accept plain text in each field, and look consistent with the other settings forms being brought up to date.

The form's designer code builds four captioned `ccWorkAreaPanel` headers (" Serial Number", " Key", " Product", " Company"), each set to `BorderType.Bottom` with a `BorderWidth` of 4. It also builds four text boxes (`txtSerialNumber`, `txtKey`, `txtProduct`, `txtCompany`), each using `InputType.NormalText` with keyboard assistance turned on. The file also imports `Garrorio.Studio.BusinessLogic.SageInterface`, which this designer code does not use.

The problem is the library these values come from. The `BorderType` and `InputType` enums are being consolidated across the project, and other forms are moving the same way. `Round` becomes `Simple`, `Fixed3D` and `Raised` become `Style3D`, `IntegerType` and `Numbers` become `Integer`, `TextType` becomes `String`, and `None` becomes `General`. `NormalText` and `Bottom` belong to the retired sets, so this file will not compile until it uses the new names. The `SageInterface` import should go as well. The namespace is probably being removed or emptied, and in any case nothing here depends on it. Whether it still exists anywhere needs a check before I rely on that.

For the text boxes, the match is clear. These fields hold free-form text such as a serial, a key, a product name and a company name. The settings PIN box moves from `TextType` to `String`, so `String` is the matching choice here. `General`, which the tax form uses for its name field, would also accept text. Still, `String` is the direct counterpart of a plain text type, and I want all four fields to behave the same.

The border is less obvious. No consolidated value means "bottom edge only". The choice is between `Simple` and `Style3D`. The other forms map flat styles such as `Round` to `Simple` and raised or 3D styles to `Style3D`. A bottom rule under a caption is a flat treatment, so `Simple` fits better. It may not draw exactly the same way, though. `Simple` probably frames the whole panel rather than underlining it, so these headers will likely look a little different. I need to view the form in the designer to confirm the captions, the 4-pixel width and the spacing against the text boxes still look right. I will not try to recreate a bottom-only border with custom painting in this form, because that would bring back the inconsistency the library change is meant to remove.

Nothing else in this file needs to change. Positions, fonts, colours, `KeyboardAssistanceRequired`, `BindingProperty` and the rest of the properties stay as they are. Other plugins and forms still need the same renaming, along with any `NumberDialog.Execute` callers that now pass `out` instead of `ref`. Those are separate edits, and the build will show any I miss. I also need to look at this form's code-behind. If it uses anything from `SageInterface`, dropping the import here would break it, and that import would have to stay or move there.

For verification, the main guard is that the plugin compiles against the updated library. Beyond that, a test should create the form so `InitializeComponent` runs without error. It should check that each of the four text boxes reports `InputType.String` and each of the four caption panels reports `BorderType.Simple`. It should also check that typing ordinary alphanumeric text, including hyphens, into the text boxes is accepted and not filtered as it would be for an integer field.